The warehouse member list and the per-member order list are meant to filter unassigned orders the same way (product, date range, status), but they test empty input differently. A blank or whitespace-only box can filter or fail on one and not the other. Both should behave the same.

The member-list query builds its product, start date, end date and status conditions inline, and only skips a text filter when it equals the empty string. GetOrderInfoByUserId builds the same conditions but skips a filter when it is null or whitespace. So if qitem is whitespace, the member list adds a LIKE clause that the order view leaves out. If a date box holds only spaces, Convert.ToDateTime probably throws on the list page, while the order view ignores it. A null qitem would also be bound as a null parameter. The same input can give a member in the list whose orders do not match.

I'd rather not just copy IsNullOrWhiteSpace into the page. I am moving the conditions into one OrderFilter on Order that appends to the shared parameter list, and both queries call it, so the two cannot drift apart. I still need to check that the page can reach that internal method, which is probably fine in the same assembly. A test should confirm that whitespace-only and null inputs give no extra condition on either query, and that status 0 is not filtered.